The lookup that returns only Playing players is named `getdata2`, which says nothing about how it differs from `getdata`. Call sites in the client and the tests read as if they could find anyone. Give it a name that says it finds only living players. Behaviour stays the same.

Right now `getdata2` does the same search as `getdata` but only matches players whose state is `state.Playing`. If nobody matches, or the name is null, it returns a placeholder `playerdata(null, state.Observing, role.None)`. The client relies on that filter for the Prophet, Watcher, Possessed and Shaman targets, and it checks `target.name != null` to decide whether there is anything to report. The numeric suffix hides all of this, so a reader has to open the core class to learn why one lookup was picked over the other. I'm renaming it to `getalivedata` rather than adding a flag parameter to `getdata`. A flag would change every existing `getdata` caller, and a rename keeps both lookups as simple one-argument calls.

The rename has to reach every caller. That means the four role branches in the client and the test that covers the lookups, and the comment in that test should use the new name too. The test already pins the behaviour that matters and should keep doing so. An unknown name, a dead player and a null name all give the placeholder, with a null name, `Observing` state and `role.None`. A living werewolf is found by name.